The shared-code loader tests leave three gaps. The build picker test checks only which build comes back, not what the console lists, so crash helpers such as crashpad_handler or createdump could still be offered without any test failing. The test for a folder holding only a helper executable gives no console input, so if the loader ever offered that helper, the test would wait forever on the real console instead of failing. The app config round-trip test never stores an enum value. These tests should catch all three cases clearly.

The helper the tests use today, WithConsoleInput, swaps only Console.In for a StringReader, runs the action and puts the original reader back. It returns the action's result and nothing else. Anything the loaders print to the user goes to the real console, so no test can check what a prompt actually lists. The helper-skip build test feeds "2\n1\n" and asserts that the returned path is the game. That proves the selection works, but it says nothing about whether crashpad_handler or createdump appear in the printed choices.

I want one helper that also captures output. I'll rename it WithConsole, have it redirect Console.Out to a StringWriter as well, and return a tuple of the result and the captured text. Both the original reader and the original writer get restored in the finally block. The output is read after the action has run, so it holds everything the action printed. I considered adding a separate output-only helper, but the helper-skip build test would then need two wrappers nested together, and one tuple-returning helper reads better. The existing config-picker call just discards the output with a discard pattern.

Next is the test with only crashpad_handler.exe in the folder. It calls BuildLoader.GetBuild directly with no input at all. If the loader offered the helper as a build, it would probably block reading the real console and the test would hang rather than fail. Wrapping the call in WithConsole with "1\n" fixes that. A loader that wrongly lists the helper would then pick it and return it, and Assert.Null fails with a clear message. Taking .Result from the tuple keeps the assertion as short as it is now. A comment on the test should explain why the input is there, since it looks pointless when the loader behaves.

On the build test I'll assert that the captured output contains neither "crashpad_handler" nor "createdump". The existing check on the returned path stays. The comment about "2" being out of range once the helpers are skipped still holds, because the input is unchanged.

For the app config round trip, I'll add a Platform property of type PlatformName to AppSettings, defaulting to Win64. The test writes Linux64 and asserts it loads back as Linux64. Using a value different from the default matters: it shows the value was actually stored and read back, not filled in by the default. The test should pin down that an enum property survives WriteToJson followed by LoadConfigFromJson. The existing checks on Name and Retries, the corrupt-file fallback and the file-existence check stay as they are. I still need to check that PlatformName is visible from this test namespace.